When the after-transition callback in TransitionScene starts another transition itself, that new transition's callback is dropped. It gets wiped right after the first callback returns. Chained transitions should each run their own callback exactly once, so callers can sequence transitions from inside a callback.

In both completion branches, TransitionScene currently invokes CallbackAfterTransit and then sets the field to null. The clear exists so a callback fires for only one transition. The ordering breaks that intent when the callback kicks off another transition. That code probably assigns a fresh delegate to CallbackAfterTransit, and my null assignment then discards it, so the second transition finishes silently. I'll copy the delegate into a local of type CallBackAfterTransitDelegate, null the field, and then invoke the local. This keeps the one-shot behaviour and leaves any reassignment made during the callback in place.

Both branches need the same reordering, and I'll update the comment in the first one to explain why the clear comes first. If the callback throws, the field is already cleared, which is acceptable. A test should start a transition whose callback starts a second transition with its own callback. It should then assert that each callback runs exactly once, and that the second runs after the second transition completes.